In loadSectorByDegree, the local variable that holds each row's rotation angle is named `alive`. That name suggests a liveness flag, not an angle in degrees, so anyone reading the sector-loading loop is misled. The variable should get a name that says it is the row's angle, and behaviour must stay exactly the same.

Inside the while loop over the 25 rows, a float named `alive` holds each row's angle. Rows below 22 get 210 minus ten degrees per row. Rows 22 to 24 get 350 minus ten degrees per row past 22. The value is used only as the X component of Quaternion.Euler when each sector prefab is instantiated. The comment above the branch already explains the angle ranges, but the name contradicts it. I'll rename it to `rowAngle`, because the value depends only on `counter` and is the same for every element in that row.

This is a pure rename. It touches the declaration, both assignments and the single use in the Instantiate call. The arithmetic, the gap check against empty and single-space entries, and the sector naming scheme stay as they are. The variable is local to the loop body, so nothing outside this method refers to it. A regression check would confirm that every instantiated sector has the same rotation and name as before, for example that row 22 still sits at 350 degrees.